The CountsSequence class is harder to read than it should be. The shared id counter has a vague name. The same-ID copy factory keeps a needless temporary. The Sunday check compares a raw integer to zero. I'd like these tidied so the intent is obvious, with behaviour left exactly as it is.

The static counter is called `num`. All it does is hand out the next `m_id` in `InitId`, so the name says nothing. Renaming it to `nextId` makes its role plain. The doc comment about unsynchronized increments already describes it accurately, so the comment stays as is. `CreateCopyWithSameID` builds a `CountsSequence` through the private copy constructor, stores it in a local, and returns the local. Returning the constructor result directly does the same thing in fewer lines. In the date-advancing logic, `(int)curDate.DayOfWeek == 0` depends on the reader knowing that Sunday is zero in the enum. Comparing against `DayOfWeek.Sunday` states the intent and gives the same result.

None of this changes behaviour. Ids still start at 0 and increment per instance, and Sunday still advances one day instead of eight. The counter is private and static, so its old name probably isn't referenced anywhere else, but I'll search to make sure. A test should confirm that consecutive instances get increasing ids, that a same-ID copy keeps `m_id`, and that a Sunday input returns the following Monday.